Each test suite that simulates the app relaunching in a new process over the same save folders writes out its own copy of the engine reset, user-data wipe and scene registration. These copies can drift apart. One shared way to relaunch is wanted, so every test restarts the app the same way.

Play.NewInstall currently resets the engine, points PERSISTENT_DATA_PATH and PARSE_STORE at a fresh temp directory, clears UserData.instance.data back to a new UserData's data, and calls Scenes.Register. The Relaunch helpers in ShareShopTests and SaveTests each repeat the same three steps: Engine.Reset, the UserData wipe, and Scenes.Register. They only leave out the folder setup, because a relaunch has to keep the existing save. If anyone changes what a fresh process means, for example by adding another singleton to clear, all three places need the same edit, and a missed one would quietly test a half-restarted app.

I'll move those three steps into a public Play.Restart and have NewInstall set the environment variables and then call it. Setting the folders first doesn't matter for Engine.Reset. The order of the three steps inside Restart stays the same. Both Relaunch helpers call Play.Restart and then go on to load Splash as they do now. The existing save and relaunch tests, which pass through Splash and load from the same folders, already pin down this behaviour.